Several private members of the DrariRel forms carry misspelled names. Examples are GetPCBSerailIdAndEquipmentNumber, RecieveResult, waitResoleBluetoothProblem and SetForceUpdatewavFiles, and their doc comments have the same misspellings. They make the code harder to search and read. They should be spelled correctly everywhere they appear, and behaviour must stay exactly as it is.

In this file, GetPCBSerailIdAndEquipmentNumber reads the serial id and the equipment number. RecieveResult stores the serial response in resultCommand, and WriteCommandAndGetResponse polls that field for at most 6000 ms. The doc summary says "Recieves", and the polling comment names RecieveResult. The names are misspelled, which makes them easy to miss when grepping for "Receive" or "Serial". I am only renaming: every body, condition and timeout stays as it is.

These are private members of a partial form class, so the references probably all sit in sibling files of the same form. The delegateSendResult assignment and both SafeThread.InvokeMethod calls in the connection wait loop need updating in the same pass. While I am at it, I also fix waitResoleBluetoothProblem, including its comment and every place it is set, and the SetForceUpdatewav* handlers together with their region names. A full build is the real test: any reference left behind fails to compile. Apart from that, connecting, the polling for command responses and the Ctrl+B handling should behave the same as before.